The data-access classes in the Parameters namespace are cluttered with explicit casts. Results of the SQL builder's insert and update methods are cast to string, and results of dbFunction.GetDataSet are cast to DataSet, even where the value already has that type. This noise makes the query code harder to read and hides real conversions. The casts should go, with no change to the SQL produced or to the data each method returns.

In this class, Insert and Update build SQL through the builder `sb` and then write `(string)sb.GetSql_Insert()` or `(string)sb.GetSql_Update()` before passing the text to dbFunction.ExecuteSQL. The select methods (SelectAll, the id lookup, SelectByCond, and the one keyed on YingSF_ID) each return `(DataSet)dbFunction.GetDataSet(strSQL)`. These casts only make sense if the callee's return type is wider than the target. The builder methods probably already return string and GetDataSet probably returns DataSet, so the casts do nothing. I still need to confirm both signatures, because if either returns object, dropping a cast breaks the build.

I'm removing the casts in place rather than adding wrapper helpers or changing the declared return types of the select methods. The goal is readability, and each call site is a single expression. The same pattern appears across the sibling Parameters classes: the employee-style class that uses `builder`, the 付款记录 class, the piao_To transfer class, and the 应收应付 queries. All of them get the same treatment so the style stays consistent. Further files probably need the same sweep.

Behaviour must not change. The early `return null` guards before the id and YingSF_ID queries stay as they are, and so does the SQL string building, including the `{0}` replacement. A cast on a null reference also yields null, so nothing changes when GetDataSet returns nothing. A clean build is the main check. A test should confirm that Insert/Update still send identical SQL and that the select methods return the same DataSet contents, or null in the guarded cases.